The game scene builds its own copies of the power-up items instead of using the store's items, and the component helpers quietly skip their work when handed a missing object. Items should come from the store, and a bad reference should fail loudly, not silently.

Today the clone-under-parent helper in ComponentUtils copies parent, local position, rotation and scale only when both the original's and the clone's transforms are non-null. Otherwise it hands back a clone that is left unparented and unpositioned, with no sign of trouble. GetParentComponent likewise returns null for a null component, which looks the same as "no such component up the chain." Since the game scene is about to take its items from App.instance.storeItems instead of building them itself, a missing or mis-wired reference would hide behind these guards and show up later as a stray object or a missing effect.

I'll drop both guards so a null argument throws at the call site. I prefer that to logging a warning and carrying on. The "else null" contract of GetParentComponent still holds for a real component whose chain has no match.

The edge case is transformOf returning null for a type it doesn't handle. Those callers now throw, so I still need to check every caller. A test should pin down that cloning with a parent copies all four transform values, and that a null component raises an exception.